Joint targets get lost or left in a bad state when a path is edited. If I interpolate a path over a range that starts after a joint move, or the interpolation fails, that move's joint target disappears from the task. The same thing happens when translating or rotating a path moves a joint target out of reach. A failed solve also leaves an extra virtual rob target declared. On top of that, interpolating with a locked axis does not keep that axis on joint moves. Failed or partial edits should leave joint targets as they were, and the locked axis should hold for joint moves too.

Right now, when GetMoveInstructionTargetInfo meets a joint move, it builds a virtual rob target from the joint target and then removes the joint target from m_task straight away. The joint target only comes back when ConvertToJointTarget later calls CreateJointTargetFromRobTarget under the stored name. The removal happens while targets are being collected, not when they are replaced. So any target that is collected but never converted stays deleted, and so does any target whose conversion throws. That probably covers a joint move before the start of the requested range, and certainly an interpolation that fails partway.

I want to move the removal to the point of replacement. GetMoveInstructionTargetInfo should stop touching the declarations. ConvertToJointTarget should look up the joint target by info.Module and info.JointTarget, remove it just before the new one is created, and add it back in a catch before rethrowing. I considered removing it up front and restoring everything at the end. That would need a list of pending removals and a second pass. Keeping the remove and the restore next to the create is simpler, and a failure can only undo what that same call did. The doc comment on GetMoveInstructionTargetInfo currently says the joint target is removed, so I need to correct it.

The translate/rotate branch has the same shape. It removes rsJointTarget, calls rotateOrTranslateTarget, and then calls CreateJointTargetFromRobTarget. If the new pose is out of reach, that call throws a CommonException and the original joint target is already gone. I'll wrap the create in the same try/catch, put rsJointTarget back, rethrow, and add m_duplicateTargets only after success. Inside CreateJointTargetFromRobTarget itself, the failure path throws before the existing block that removes the temporary rob target when the task still contains it. The comment there even says the rob target stays declared on failure. I'll remove robTarget from task.DataDeclarations before throwing, so a failed solve leaves nothing behind.

AlignTargets is a separate gap. It restores the chosen axis by calling SetTargetGlobalMatrix, but for a joint move that only changes the virtual rob target. The joint values are never solved again from the aligned pose, so a locked axis probably has no effect on joint targets. When target.TargetType is TargetTypes.JointTarget, I'll call ConvertToJointTarget after setting the matrix. Because that path now removes and restores the declaration itself, calling it again does no harm.

There are edge cases to keep in mind. Re-adding the declaration in a catch puts it back, possibly at a different position in the collection. That should be fine for name lookup, but it still needs a look if anything depends on declaration order. GetDataDeclaration in ConvertToJointTarget must still find the original at that point, which holds now that collection no longer removes it. A joint target that is converted twice, once in the main conversion and once in AlignTargets, gets replaced each time under the same name, which is what I want.

Tests should cover several cases. Translating a joint move with the tool still moves the TCP by the offset. A second translation far out of reach throws CommonException and leaves the TCP unchanged. Interpolating with Axis.Z keeps the gun frame's Z axis. Interpolating with Axis.None keeps the TCP. A range that starts after the joint move leaves its joint target declared and unchanged. A range ending on the joint target that throws also leaves it intact.